The recursive lookup for a bound DOM node keeps its candidate element in a terse, unclear local called `inode`. That makes the type and name matching harder to follow. It should use a descriptive name that says what it holds. The lookup must behave exactly as before.

`FindBoundNode` walks the children of a node. It recurses first and returns any match found deeper down. It then casts the current child to `DomElement` and skips it if the cast fails. Next it checks `data-type`: an empty value matches only when no type is requested, and otherwise `HtmlUtils.IsOfType` decides. Finally it checks `data-name`: an empty value matches only an empty name, and otherwise the comparison is case-sensitive. The cast result is named `inode`, which reads like a filesystem term and hides the fact that it is simply the child `inner` seen as an element. I am renaming it to `innerElement`, which pairs with `inner`, `innerType` and `innerName`.

This is purely a rename inside the method. Every use has to be switched: the null check, both `GetAttribute` calls and the return. The comments and the matching logic stay as they are. The same clean-up of vague names is happening in other files. An existing test of type and name matching, including the empty-attribute cases, should pass unchanged.